The J1939 connection manager's receive and dispatch code is hard to read because of its names. The per-message callback is called a "progress" action when it actually handles each message. A timestamp conversion variable claims to hold milliseconds "since 1008" when it holds ticks. Locals are named `packet2` and `message2`. The public identifier-byte constant shared with the J1939 connection misspells "Proprietary". I want clear, accurate names here, including the constant's spelling, so the next person reading the dispatch path is not misled. Runtime behaviour must stay exactly as it is.

Today the dispatcher builds a lambda and stores it in `_messageProgress`. The receiver loop invokes it once per decoded buffer, on the receiver thread and in arrival order. Nothing about it reports progress. It is the handler for every incoming J1939 message: it deals with address claims while polling, and it rebuilds EF00 payloads into a `ReceivedPacket` for a known source address. Inside that lambda the packet is called `packet2`. In the read loop the decoded message is called `message2`. Neither suffix means anything, and both read like leftovers from an earlier shadowing conflict.

The timestamp helper multiplies `timestamp*_timestampWeight*10L` and passes the result to `new DateTime(long)`. That constructor takes ticks, and the comment above it already says ticks: 1000 with weight 1000 gives 10,000,000 ticks, one second after `DateTime.MinValue`. Yet the variable is named `milisecondsSince1008`, which is wrong on both the unit and the epoch. I'll call it `ticks` and return the new `DateTime` directly.

I'm keeping this strictly to renames rather than restructuring the handler or the conversion. The comments document ordering, the identifier-byte contract and the rule that incomplete packets are delivered without `ReceiveComplete`. I don't want to disturb any of that in a readability pass. One thing to check in C#: renaming `message2` to `message` in the read loop must not collide with another `message` local in an enclosing or nested scope there. The lambda's `message` parameter belongs to a different method, so it should be fine, but I'll let the compiler confirm.

The constant `J1939PelsalixPropriataryMessageIdentifierByte` is public and lives on `J1939Connection`. Its `Send` prepends that byte, and the dispatcher drops EF00 payloads whose first byte differs. Renaming it to the correct spelling means updating both sides together, plus any other references across the project, which I still need to search for. While I'm in `J1939Connection` I'll clear up similar noise: the misleading `epanetBuffer` name, redundant casts, and the stray empty statement in `LockBus`. The other connection classes probably deserve the same treatment, for example replacing the literal header size 6 with a named constant. The constant's value of 0x0 must not change, and neither must the comparison.

Since nothing should behave differently, tests should pin the current behaviour. The conversion should turn timestamp 1000 at weight 1000 into one second past `DateTime.MinValue`. An EF00 payload whose first byte isn't the identifier should never reach `ReceivePacket`. The identifier byte should be skipped when the packet is rebuilt. An incomplete packet should still be delivered without advancing `LastReceived`.